The runtime's redundancy startup code no longer builds against the current client, kernel and alarm libraries. It uses stale namespace imports, an old way of asking the peer server for project settings, and outdated status and alarm names. It needs to compile again with the failover behaviour unchanged, so redundant servers can be built and shipped.

At startup, when `Client.ServerStatus(1000)` says the peer is not `Stopped`, this file asks the peer for project settings with `Client.RequestProjectSettings(RedundancyHelper.KeyOfServer)`. That call and several imports (`Communication`, `Drivers`, `Events_Editor`, `Kernel.Drivers`, `MigratorVersionHelper`, `Kernel.RuntimeVersion`, `Kernel.Storage`, `RunTime.Logging`, `Kernel.ProcessCommunication`, `ReportEditor.Control`, `Kernel.Tag.Group`) probably do not match what the referenced assemblies now provide, or are unused. I'll switch to the parameterless `Client.GetProjectSettings()` and drop those imports. I prefer that to adding a compatibility overload that takes the server key, which would just duplicate the client API. I still need to check that `GetProjectSettings` targets the peer and not the local server, since the key is no longer passed.

The same mismatch runs through sibling files, so they change too. The status names become `VersionConflit`, `StandBy`, `Running` and `Idle`. The alarm fields become `HiHi`, `Hi`, `Lo`, `LoLo`, `True` and `False`. Recipe sync uses `BringRecipeFilesAsync`, and whether that call needs awaiting needs a look. Tests should confirm the build succeeds and that a standby start with a live peer still fetches settings and reaches the standby status.